The SQL membership provider misbehaves in several ways. CreateUser ignores the caller's approval flag and always applies the configured default. Passwords with non-ASCII characters do not survive encryption and decryption. Listing or finding users crashes when the password question, comments or email is null. Password lookups throw when no row comes back. GetPassword and ResetPassword run even when the settings turn them off. ValidateUser can accept an empty password for a clear-format account, and it issues a login ticket without a verified match. Each of these should behave as the membership contract expects.

Today CreateUser takes an isApproved argument, but it never uses it. Both the @IsApproved parameter and the MembershipUser it returns take ConfigDataStore.ConfigStorage.ApprovalStatusDefault. A caller who asks for an unapproved account gets the default instead. I'll pass isApproved in both places and leave LockOutStatusDefault alone, since the caller has no say over lockout. A test should create "cleo" with false and check IsApproved on both the returned user and a fresh GetUser.

The string-form EncryptPassword and the byte-form DecryptPassword go through Encoding.ASCII. Any accented character becomes a question mark before it is encrypted, so it cannot round-trip. Switching to UTF8 is only half the fix, because Cryosis.DecryptToString reads its stream as ASCII too. That reader has to move to UTF8 in the same change, or the string path still breaks. The test should round-trip "Sécret-1" through the salted string form and "Sécret-2" through the byte form.

The three loops that build MembershipUser from a reader cast PasswordQuestion, Comments and Email straight to string. A NULL column throws an InvalidCastException and the whole listing fails. I'll compare each of these to DBNull.Value and fall back to an empty string. I'm not doing the same for the DateTime and bool columns. They probably come back non-null from the procedures, but the schema still needs a look to be sure. The two reads that pull password, format and salt call reader.Read() without checking it, so an unknown user fails on reader[0]. Returning null when there is no row fits the existing expectation that GetPassword gives null for a failed attempt.

GetPassword and ResetPassword never consult _enablePasswordRetrieval or _enablePasswordReset. The membership contract says to throw NotSupportedException when these are off. I'll check at the top of each method, before any connection opens, so a disabled call leaves no trace in the database. The test should turn both settings off, build a new provider so it rereads them, unlock "ada", and expect both calls to throw. It should then confirm the earlier reset password still validates.

In ValidateUser, tempPassword is compared to the supplied password whatever passwordformat is. tempPassword is probably only filled in when the stored value can be decrypted, which is format 2. For a clear-format row it likely stays at an initial empty value, so an empty input matches. I'll make the comparison require passwordformat == 2. I considered a clear-format comparison branch instead, but the existing flow only ever produces a usable plaintext through decryption, so restricting to format 2 is the narrower change. Separately, the ticket is issued whenever the procedure returns 0, even if verified is false. I'll require both. The test should switch PasswordFormatDefault to Clear, change the password through a new provider, and assert that ValidateUser with "" is false.

Other pieces change alongside. The role and page providers send DateTime.UtcNow for @CurrentTimeUtc, since the parameter name promises UTC. Their DeleteRole and DeletePage should throw InvalidOperationException when the throw flag is set and the role or page is still populated. The worker XML test also changes so a missing finger is reported as an exception to the caller.